The amplifier status page does nothing useful today. Opening it shows no readings, limits, temperatures or protection lights for the current device. Its edit boxes, load boxes and lights are not tied to channels. Switching the language leaves its texts unchanged. "Reset output mode" restores nothing. When a load (impedance) answer arrives, the combo boxes are updated as if the user had changed them, so values may be sent back to the device.

The page should do the following:
- On opening, ask the current device for its status.
- Show each of the four channels' power, voltage, current and load, together with their limits and lights.
- Follow language changes.
- Restore the device's own output modes without writing anything to it.

The page class has no constructor of its own. Nothing fills the per-channel dictionaries (PMap, UMap, IMap, OmgMap, the R* maps, InfinityMap, VROmgMap, LightMap, OutModeButtonMap, limitBtnList). Nothing subscribes to the DataReceive events or to the language, device and DM changes of CSysMess. FrmAMPStatus_Loaded is empty, so nothing is ever requested. ResetOutModeButton has an empty body. The rest of the page probably relies on a set of helpers: UpdateControl, SetLimitLight, SetComOmg, setOutXState, SetOutModeButtonStatus and the like. I still need to check that every one of them exists with the signatures the callers use.

The root cause is partly on the receiving side. The voltage, current and power answers fire their events with the device key, so a page whose maps are keyed by channel can never find the box they belong to. The receiving side should raise those events, and the new limit events, with the channel key "Gn". NpaStatus.Channel works that key out from the frame's module index. Asking for everything at once is NpaStatus.Read(dm). Given that, the page should key everything by "G1" to "G4". I'll write a constructor that binds the XAML-named controls to the page's properties. It then fills PMap to VROmgMap with "G" + (i + 1), keys limitBtnList by "ROmg" + i and OutModeButtonMap by "btnOutMode" + i, sets each limit button's Tag to its bit (1ul << i), registers the continue and isolated lights by Protect's keys, and subscribes to the events. The power, voltage, current and load boxes are named tbxG1, tbxVG1, tbxIG1 and comG1. The edit handlers can then recover the channel from the sender's name instead of needing another lookup table. That seems simpler than tagging each box.

Texts need their own handling. The page looks up its strings through FindResource and GetText. I'll copy the keys it uses into the page's Resources from Lang in a LoadTexts step. That step runs in the constructor and again before SetLanguage whenever the language changes, so the bindings refresh. This includes the numbered keys per channel: Com2y0 to Com5y1, ROmg0y0 to ROmg3y0, CNAME0 to CNAME3, and Ctrl_Control_Mode1 to Ctrl_Control_Mode3.

The impedance handler is where writes leak. It sets combo selections for status 0, 1 and 2, and the combo's change handler probably sends the selection to the device. I'll set reseting to true around the update and back to false after it. ResetOutModeButton gets the same treatment: it guards ResetComboBox with reseting, then reapplies each channel's mode from CurDM.CHANNEL_IMPEDANCE_MODE through SetOutModeButtonStatus and SetOutMode.

There are several edge cases:
- Loaded must return when CSysMess.CurDM is null.
- ChanIndex returns -1 for a key it cannot parse. Anything indexed by it must check that before use.
- A limit of 0 means the limit is off. The limit light only goes to fault when the limit is non-zero and the last stored reading is at or above it, so SetLimitLight has to read the limits CurDM holds.
- The temperature event only matters for the current device's GUID.
- The high-load grids exist only for G1 and G3.
- UpdateControl can be called from receive threads, so it goes through the Dispatcher.

A test should check the following:
- Loaded with no current device sends nothing.
- Loaded with a device issues the channel and device reads.
- A power answer for module index n fills the box of the matching "Gn" and sets its tooltip.
- A limit answer also caps the box's MaxValue.
- The limit light is red at or above a non-zero limit and green at a limit of 0.
- An impedance answer, and ResetOutModeButton, change the combo boxes without sending any write.
- A language change replaces the page's resources.